When the document date (Data dokumentu) is validated, pressing Esc does not always skip the check. A date whose month differs from the chosen period still raises the "Data dokumentu musi się zawierać w wybranym okresie obrachunkowym" message even after Esc. Esc should bypass the check entirely. The error should appear only when the year or the month is wrong.

In the tabIndex branch for Editve_Data_Data, the current condition reads as (not Esc AND year differs from ve_Rok.Rok) OR (month differs from ve_Mc.Miesiac). Because of that grouping, the Esc guard applies only to the year comparison. A month mismatch alone triggers KomunikatVerify even when Keyboard.GetLastKey() is "<Esc>". The intent is "not Esc, and the date is outside the period." So I am regrouping the condition to not Esc AND (year differs OR month differs). The comparisons and the message stay the same. Only the parentheses move.

The sibling program with the same validation has the same misgrouping, and its comment even documents the quirk. That code gets the same regrouping, and its comment changes to say the check is skipped on Esc. The outer condition on vs_PrzeTran_ND, ve_PrzeTran_NW and vs_Ark_przekaz is unchanged.

Tests should cover these cases:
- Esc with a wrong month: no message.
- Esc with a wrong year: no message.
- A key other than Esc with a wrong month: message.
- A key other than Esc with a wrong year: message.
- A key other than Esc with a date inside the period: no message.